The screen option lists for release, status, events, stock and the like are declared as arrays of a dictionary type, but each entry is really a single display name with a stored code. The name misleads readers. I want these lists held in a plain name/code pair type. Combo boxes must still show the name and store the code, and the codes must not change.

Today `Liberacoes` and `Statuss` are `object` fields, each holding an array of `Dicionario<string, string>`. Each entry is built from a label and a one-letter code, such as "Liberado"/"S". The same pattern appears in `Eventos`, `EmEstoques`, `Tipos`, `Fatos` and `Impostos`. None of these is a lookup table. Each element is one option with a name and a code, so the type should say that. I plan a small generic pair class whose constructor takes (nome, codigo) and exposes public `nome` and `codigo` properties. That keeps each entry a one-line constructor call, and it matches the DisplayMember "nome" / ValueMember "codigo" that the screens probably bind to. Whatever consumes these `object` fields still needs a look to confirm those member names.

The label strings and codes stay exactly as they are. The `...Validos` arrays stay untouched, so the "keep in step" comments still hold. The name `Tupla` is also used, without type parameters and with `C1`/`C2`, for memory entries. A two-parameter generic class is a separate type in C#, but I still need to check namespaces and usings for ambiguity. A test should check that every list's codes equal its `...Validos` array. It should also check that binding a list to a combo box shows `nome` and returns `codigo` as the selected value.